The task-event enums in the CRM model (EventTypes, EventStatus, CallResult, MeetingMode and EmailStatus) carry no caption metadata. Wherever the UI or reports show them, users see raw identifiers such as "NoAnswer", "CallBackLater" or "InPerson", and these cannot be translated. Other entity enums across the data layer are being given localized display captions, and task events should follow the same convention. Each value should resolve to a proper, translatable caption from the shared enum caption resources, so that CRM screens look consistent and read correctly in every supported language.

Right now TaskEventVO declares five nested enums as bare members with no attributes. Anything that renders them probably falls back to the member name, so users get camel-cased identifiers. The same pattern is being applied to MaintenanceJobVO, MaintenanceContractVO, FollowupVO, TemplateVO and OrderVO: the enum type gets DescriptionResourceClass(typeof(EnumCaptions)), and each member gets DescriptionResourceKey(nameof(EnumCaptions.X)). I want TaskEventVO to match that, so whatever caption lookup reads these attributes treats it the same way.

I'll use nameof rather than string literals for the keys. A misspelled or missing resource entry then fails at compile time instead of quietly showing a blank or the raw key at runtime. Several keys are shared with the other files, such as InProgress, Completed, Cancelled, Open, Draft, Replied and Email. Others are probably new to EnumCaptions: Call, Meeting, Visit, Answered, NoAnswer, Busy, WrongNumber, CallBackLater, InPerson, Online, Phone, Sent and Failed. Each of these needs an entry in the resource file, with a translation in every supported culture. I also need to add the Data.VO.Resources using. The enum member names and their order stay the same. Underlying values therefore don't change, and persisted data and any mappings keyed on names stay valid.

A test should reflect over every member of these five enums. It should assert that each member has a DescriptionResourceKey, and that the key resolves through EnumCaptions to a non-empty string in each culture. Ideally it would check every enum marked with DescriptionResourceClass in the assembly, which would also catch the other VO files. I should also check that a member like Email, whose key is shared with TemplateVO.Kinds, gives a caption that reads sensibly in both contexts.